The descriptive comments on two profile selector tests no longer say everything the tests check. ProfileSelectModifyAndDelete should mention that a rename in the modify popup enables Complete. ProfileCreateWithTheDateAndGenderPickers should mention that the wheel years start from 2000 and that the pickers enable Complete. This keeps each test's stated intent accurate for readers.

The comment above ProfileSelectModifyAndDelete says that selecting a cell changes the selected profile, that in edit mode a cell opens the modify popup, and that delete in that popup asks first, with cancel keeping the profile. It says nothing about a rename enabling Complete. The comment on ProfileCreateWithTheDateAndGenderPickers talks about the birth date coming from where the wheels stop and the gender from its check boxes, with none checked giving none. It does not say the years count from 2000, or that these choices enable Complete before the profile reaches the server.

The test bodies probably already check these points, or are being brought in line with them. I still need to look at each body to confirm it asserts the Complete state and the 2000 year base before the comments claim it. Only comments change, so behaviour stays the same. I wrap the longer sentences so they fit the existing line width.